The websocket service class no longer builds. It still refers to the database helpers as if they lived in a separate `UtilsDB` namespace holding a `UtilsDB` class. Some calls use argument names and shapes that the helper methods and the `Tabla` constructor no longer accept. The cookie loop cannot read `Name` and `Value` from the enumerated items.

The class should compile against the current helpers without changing what it sends to clients. The lookup of the newest APK in the Update folder should also work on systems whose path separator is not a backslash.

Right now the class imports a `UtilsDB` namespace and reaches every helper through the doubled form `UtilsDB.UtilsDB`. That covers `_IdEmpresa`, `TextoTablas`, and the two tag-limit constants used while importing prendas. The helper class now sits in `Servicio_Websockets` itself, next to `Tabla`, so the old import and the doubled prefix no longer resolve. I will replace the import with `using static Servicio_Websockets.UtilsDB`. Every reference then uses a single `UtilsDB.` prefix, so call sites stay readable and the members keep the same meaning. I am only repointing the references. The comparisons against `DEMO_TAG_LIMIT` and `LICENSE_TAG_LIMIT` keep the same `>=` form and the same early return.

Two calls also no longer match their targets. The `Tabla` constructor now takes optional `stamp` and `idEmpresa` parameters, renamed from the old positional `empresa`. The existing call that passes `idEmpresa: idEmpresa` only compiles once that change is in place, and the other project file carries it. In the stamp-sync branch, `TextoTablas` was called with `isDemo:`. The helper's second parameter is the company id, as `GetIniData` shows by passing `idEmpresa, _tipo`, and the demo switch is now named `demo`. So I pass `null` for the company id and `demo: mode == 1`.

Passing `null` there should not lose the company filter. In that branch each `Tabla` in `l1` already carries `idEmpresa`, chosen from `UtilsDB._IdEmpresa` for GUN clients and `this.idEmpresa` otherwise. I should still check inside `TextoTablas` that a null argument falls back to each table's own `IDEmpresa` and is not treated as "all companies".

The cookie loop enumerates `Context.CookieCollection` with `var`. The collection probably only enumerates as plain objects, so `x.Name` and `x.Value` don't bind. Typing the loop variable as `WebSocketSharp.Net.Cookie` gives the cast explicitly. I use the fully qualified name so it cannot collide with `System.Net.Cookie`.

The Update lookup hard-codes `.\\Update`, which breaks where the separator is `/`. The test setup copies `Mono.Data.Sqlite.dll`, which hints the service may run under Mono, so I will build the path with `Path.Combine(".", "Update")`. The pick of the last file by descending name stays the same.

For tests, a build is the first check. After that, I want to confirm three things:
- A GUN client and a normal client with a positive stamp each get tables filtered by the right company id.
- Mode 1 still reaches `TextoTablas` as demo.
- The APK lookup finds `TagNex*.apk` under a relative Update folder on both Windows and non-Windows runners.

A test that sends a known cookie would show that the name and value are read correctly after the explicit cast.